The replay code decides whether a HUD element is anchored at the watched player by comparing its anchor byte to a bare literal 1. If the capture side ever renumbers its anchor kinds, replay silently resolves elements wrong. Replay should use the capture side's definition.

Resolve checks whether anchor equals 1 and, if so, finds the path under localPlayer, or returns localPlayer itself for an empty path. The parent-walk loop also stops when the path is empty and el.Anchor is not 1. Both places hard-code the meaning of 1. That meaning is set when the anchor byte is written during capture. Since this file is the only one changing, HudCapture probably already exposes that value as AnchorLocalPlayer. I will reference that constant instead of adding a second copy here, so there is a single source of truth that the reader and writer share.

Behaviour should stay the same as long as HudCapture.AnchorLocalPlayer really equals 1. That still needs a quick look, as do any other literal anchor comparisons elsewhere in the file. A useful test records an element anchored at the local player and confirms that replay resolves it under localPlayer. It should also confirm that the walk up the path does not stop early when the path empties.